In the extended delivery-note head, a test covers the consignation switch and a new delivery date, but nothing checks what happens when staff change the payment days. The due date should move to the delivery date plus the new days. Pin that down with a test, and correct the component's comment, which says otherwise.

TheExtendedHeadSavesItsChanges drives the extended head (DeliveryNoteHeadMode 1). It flips the consignation switch, sets a new date, and checks that the stored note has both. It also checks that the date change moves PaymentDate. Payment days are never touched, so the due-date rule for them is untested. The summary on OnPaymentInDaysChanged in the component claims that changing the payment days alone does not move PaymentDate. I believe the document's PaymentInDays setter does recompute the due date from the delivery date, so that comment is probably stale and should say the due date follows in both layouts.

I'll extend the existing test rather than write a new one. It already has the rendered head and the chosen date, so I can fire ValueChanged on the SLabelNumericTextBox<int> with 14 right after the date check. Then I assert that note.Document.PaymentDate equals date.AddDays(14). Because the new date was set first, this proves the days are added to the current delivery date. The doc comment on the test needs to mention the payment-days behaviour too.